The name-tracking list is hard to read. RemoveAt casts an item it can already use directly, and the duplicate-name check counts matches in a variable called i. I want clearer code with exactly the same behaviour, like the naming cleanups elsewhere.

RemoveAt casts this[index] to INameNotifiable before it unsubscribes item_onNameChanged. The element type probably already exposes onNameChanged, which would make the cast noise, but I need to confirm that the constraint on T allows the direct access before I drop it. In the rename handler, i counts how many items share the new name. The renamed item is expected to match once, a second match means a duplicate, and the loop breaks at that point. Calling the counter matchCount says this plainly. I am keeping the early break and the check for exactly 2 as they are. I am not moving the exception ahead of the name change either, because callers must restore the name themselves.

Nothing else in this file needs changing. Tests should pin down the current behaviour. An item removed through RemoveAt no longer triggers the duplicate check when it is renamed. Renaming an item to a name another item already uses still raises the exception. Renaming to a unique name does not raise it.